The auto-updater's behaviour has no test coverage. Nothing checks when it schedules the next policy update, that it holds back an overdue update while the device is roaming, or that it runs that update once roaming updates are allowed. A regression in any of these could go unnoticed: updates could fire at the wrong time of day, or cost the user money by running on roaming data. I want an automated test that pins all three behaviours down.

MC_AutoUpdater drives the scheduling through ScheduleNextUpdate, and GetNextUpdateTime reports the next time for a policy. Nothing in these tests exercises it. The test should start from a fresh update, using the existing Update(false) helper, so that policy "0" has just been updated. The next time should then fall between now and now plus UpdateFrequency seconds. Its time of day should equal the policy's UpdateBaseTime less config.AutoUpdateOffset. Checking the time of day, not an exact timestamp, keeps the test independent of the date it runs on.

For roaming, I set SystemState.Roaming to true and push LastUpdateTime two days back so the update is overdue. With roaming updates disabled, GetNextUpdateTime should return DateTime.MinValue, meaning nothing is scheduled. Proving that nothing runs is a negative check. A short sleep, followed by asserting that MC_RunQ.IsUpdateRunning is false and LastUpdateTime is unchanged, is the practical option, though it is inherently time-bounded. Then I clear AutoUpdateOnRoamingDisabled and reschedule. I wait, with the existing Wait helper, until LastUpdateTime moves past now and the run queue is idle. The roaming flag and the config setting are shared state that other tests rely on, so a finally block must reset Roaming to false and the setting to true. That reset value is probably the default, but it still needs a look. Setting Roaming directly probably works only because the test environment supplies a settable SystemState; that also needs checking.